Status messages raised through the serial-port event arguments are meant to show in the form's status display, but the status handler reads a field that does not carry the status text. Status updates should show the actual status text. The port-setup comment also mentions a received-bytes threshold that the code never sets, and should match what the code does.

OnStatus hands SetStatus the value of e.message from the MyArgs it receives. The status text probably travels in a separate field on MyArgs, likely called status, which the other file sets. If so, e.message holds nothing useful for status events, or holds data-related text. The fix is to have OnStatus pass e.status to SetStatus. I still need to check MyArgs and the code that raises the status event, so that status is really the field filled in for that event. I also need to check that OnData keeps using whatever field it reads now. Nothing else in this handler changes.

Separately, the comment above the port setup says a threshold of 1 raises DataReceived for every byte. The nearby code never sets a threshold: it sets RtsEnable, DtrEnable and ReadTimeout of 2000. So I trim the comment to the timeout part. A test should raise a status event with distinct message and status values and check that the status display shows the status value.